Several identifiers in the UI master panel code are misspelled or misleading. The Awake helper is spelled initializeObejcts, and the pop-up cash prompt's prefab is held in a local called popUpPanelFolder even though it is a prefab and not a folder. These names make the code harder to read and search. They should read correctly, and behaviour should not change.

Awake calls a private method named initializeObejcts. That method logs when panels is empty, and loadPanels still runs over the empty list. Elsewhere, the method that spawns the add-cash pop-up reads UiDataContainer.instance.popUpAddCashPanel into a local named popUpPanelFolder. It instantiates that object at the origin, copies its name onto the clone, and parents the clone under rootPanel with worldPositionStays set to false. The value is an object that gets instantiated, so probably a prefab, and "Folder" misdescribes it. I'll rename the method to initializeObjects and the local to popUpPanelPrefab. This is part of a wider spelling cleanup that also covers intialize, initialzeCounter and _brakingingUpgradePrice in other classes.

The method is private and takes no arguments, so I only need to update its definition and the single call in Awake. Unity invokes Awake by name, but not initializeObejcts, so no reflection or inspector binding depends on the misspelling. Still, I should search the project for any SendMessage or string reference to the old name. I'll keep the _wasPopUpPanelSpawned guard and the parenting exactly as they are. No new test is needed. The project just has to compile, and the pop-up should spawn under rootPanel exactly as it did before.